The GALVAVEX module cannot be built or run as it stands, so there is no way to exercise it under the test host. The zone-matching test in the module's zone-matching routine is meant to accept an elevation and azimuth when each lies within the taught zone's limits, both bounds included. Every signal handler should also hand its event information correctly to the start and finish handling. I want the module to compile and run, with zone hits and feedback behaving as documented, so that its timing, teaching and zone behaviour can be pinned down by automated tests.

The zone check tests whether the current ELE lies between ELE_MIN[I] and ELE_MAX[I], and then whether AZI lies between AZI_MIN[I] and AZI_MAX[I]. The comment says both bounds are inclusive, with 20..70 accepting 20 and 70, and the comparisons use >= and <=, so the intent is clear. The grouping is wrong, though. BoolToInt wraps only the first TestForTrue, and its result is then joined with && to a bool from the second TestForTrue. Combining an int with a bool under && is not valid C#, so neither if statement compiles, and the module never builds.

The fix is to regroup the expression so that the two TestForTrue results are joined with && first. The whole conjunction then goes through BoolToInt, and the outer TestForTrue tests that single value. I keep the existing Functions helpers and the >= / <= comparisons as they are, so the inclusive bounds the comment promises are exactly what runs. I apply this to both the elevation test and the azimuth test nested inside it.

Each event handler (I_ZONES_USED, HOMEMAX, STABIWAITTIME, SILENTWAITTIME, the four I_AZI/I_ELE teach inputs, I_LEVEL, I_LEVELMIN, I_ZONE, the I_FAR_END_ACTIV push and release, and I_RESET) has the same second fault. Inside the try, it casts the raw object to a SignalEventArgs named __eventInfo__. It then passes the untyped __EventInfo__ to SplusThreadStartCode, and its finally passes __EventInfo__ to ObjectFinallyHandler. A local declared inside try is not in scope in finally, so I cannot just switch finally over to the typed variable. The cast has to move above the try. Then both SplusThreadStartCode and ObjectFinallyHandler can take the typed __eventInfo__, which is probably what their signatures expect. Only moving the declaration or only renaming the argument would leave one of the two problems in place, so I do both, in every handler.

There is one edge case. With the cast outside the try, an argument that is not a SignalEventArgs would throw before the try begins. ObjectCatchHandler would then never see it and the finally would not run. These handlers are all registered on signal inputs, so the argument should always be a SignalEventArgs. I still want to check how the handlers are wired to be sure. Callbacks such as WAITSILENT_CallbackFn take a stateInfo object rather than event information and are not part of this. Whether other generated sections of the file have the same grouping or scope faults still needs a look before I call the module buildable.

The tests should drive the module through the host and watch its outputs. One test should teach zone 1 as azimuth 0-90 and elevation 0-45, hold a beam at 30/20 with a loud level, and expect ZONE_FB[1] to go high. That exercises the corrected range check. Another should place the beam exactly on a taught bound and check that it still counts as a hit, because inclusiveness is the documented promise and the part easiest to get wrong.

The teaching handlers should echo the stored limits on O_AZI_MIN, O_ELE_MAX and the other limit outputs. Zone numbers beyond the supported count should clamp to three. Reset defaults should give roughly a two-second settle before ZONE_FB and roughly a four-second silence before HOME_FB, with a LEVELMIN of -50, so a level of -49 counts as loud and -51 as quiet. These tests also confirm, indirectly, that every handler now starts and finishes cleanly with the typed event argument.